The loops that treat the first ungrouped parameter specially use a flag named `isFirst`, but it reads false exactly when the first item has not yet been handled. That inverted meaning makes the sizing logic confusing to read and easy to get wrong. Rename the flag so its meaning matches what the code does, and apply the same fix to the similar `skip` flags in the sibling request and response handlers.

The response-parsing loop skips grouped parameters. For the first ungrouped one it widens `maximumIndex` from `param.Index + noResponseDataLength + param.Length` and checks that against `commandBuffer.Length`. The comment says the buffer is sized from `_Response[0]`, so the first-only branch matters. It is guarded by `isFirst`, which starts false and is set true as soon as that branch is entered. So `!isFirst` really means "the first item has not been handled yet", which is the reverse of what the name says. I want `firstHandled`. Then the condition reads as what it is, and no reader has to work out the double negative.

This is a rename only, and I am not changing the logic. Flipping the initial value and the condition would also work, but it would touch behaviour for no gain. The bit-array response handler has the same `isFirst` pattern. The two request packers use `skip` to drop the first parameter, so I am renaming those to `firstSkipped` so all of them read alike. The existing tests should pass unchanged, and the output bytes should not change.